The reset result window still shows a close button that the game never wires up. It should be left only by tapping its panel, which pops the balloons and lets it fall away. The reset offer window should also show the potential new-resident count. The tests should pin down both.

The reset flow test currently checks only the multiplier text in the window TapReset returns. After confirming the reset, it taps the result window's clickable panel to dismiss it. Nothing checks that the window's potential count reads 150. Nothing rules out the scene's leftover close button either. That button sits outside the OnMainPanelFall path, so a stray tap on it could leave the window without the balloon-and-fall exit. The host builder now takes SceneLinks and destroys _closeButton after fill, then nulls the field. The Potential MoneyView is attached to the reset view.

In the test, I keep the TapReset output in a variable. I assert both the existing multiplier line and "Canvas/Windows/Reset/Potential/onlyMoneyLabel/_label: 150", ending the match at the newline so a longer number can't pass. After the result window has had its 5 steps to appear, I assert that Result + "_closeButton" is absent from the screen dump before tapping the panel. I also extend the comment to say the window has no close button of its own.